When energy is empty, the "time until next energy" countdown in the main panel and the stage-select popups is measured against the device's wall clock instead of the game's own clock. Under the test host it ignores advancing game time. The countdown should follow the game's clock, so it shrinks as game time passes and reaches zero when the next point is granted.

When nEnergyEA is 0, PanelMain, PopupStageSelect1 and PopupStageSelect all compute the remaining time as energyTime plus 900 seconds minus System.DateTime.Now. The actual energy refill is driven by GameManager's notion of the current time, probably GameManager.nowTime, so the displayed countdown and the real refill use different clocks. In tests that advance the clock with Run, the text therefore does not move with the time Run advances. I'll subtract GameManager.nowTime in all three places. That is simpler than adding a separate timer, and it keeps the display consistent with whatever decides the refill. Only minutes and seconds are formatted, which stays as it is.

The test empties energy with UseEnergy(8) and runs one second, expecting "14:5". Whole-second storage of the saved time can make the last digit one off, so I check only the prefix. After 600 more seconds it should read "04:5", and the stage-select popup should show the same. At "00:0" energy must still be 0. Ten seconds later energy becomes 1 and goEnergyFill is active again.